Writing to a virtual file through its stream ignores where the stream is. Bytes land at the wrong place in the file, the buffer offset is misused, and Position and Length stay put. The write should behave like a normal Stream.Write so callers can patch file contents in place.

Right now the virtualized write opens a memory-mapped view at `offset`, the caller's index into `srcBuf`, as if it were a file position. It then always copies from index 0 of the buffer. It clamps the count against `srcBuf.Length` without subtracting `offset`, and it never moves `Position` or `Length`. So any write with a nonzero buffer offset, or any write at a position other than the buffer offset, corrupts the file. I want the view opened at `Position` and the copy taken from `srcBuf` starting at `offset`. The count should be capped at `srcBuf.Length - offset`. After the copy, `Position` advances by the bytes written, and `Length` becomes the larger of itself and the new `Position`, so it only ever grows.

The test should use different values for both numbers: a buffer offset of 1 and a position of 2 on a ten-character file. It should check that `Position` ends at 4 and that rereading from 0 gives exactly two bytes replaced. That pins down the source index, the target position and the advance, and shows the rest of the content is untouched.